Tank movement has several glitches. A bounced-back tank follows an odd curved path instead of moving straight back. AI tanks sometimes flee toward danger instead of away from it when the angles straddle the ±π wrap. AI tanks keep their speed-up state after being reset. These should all behave correctly.

The bounce-back update moves the transform with Vector3.Slerp between m_bounceFrom and m_bounceTo. Slerp treats the positions as directions from the origin, so the tank arcs around the world origin instead of travelling along the straight segment. Lerp gives the straight line, and its endpoints at 0 and 1 are the same as before. In the dodge logic, the left/right escape direction comes from the sign of angle_selfDir minus angle_dangerDir. Those raw Atan2 radians can differ by more than π near the wrap, and then the sign flips. I want to convert both angles to degrees and use Mathf.DeltaAngle(danger, self). It returns the shortest signed difference, so the existing `a > 0` test keeps its meaning.

The reset routine clears ai_speedUpTime but leaves AI_IsSpeedUp set. A reused tank therefore probably starts out still boosted, so I clear that flag too. Tests should check three things. Mid-bounce positions must lie on the segment. Angle pairs across ±180° must pick the correct side. After a reset, AI_IsSpeedUp must be false.